When a stun buff is removed from a role that has skill-based control immunity, the removal is rejected with a "debuff failed" number popping over the role's head. It can also clear a stun that this buff never applied. Removing a stun should always succeed quietly. It should undo only the stun this buff actually applied.

In the st_stun branch, the check on roleLg.nXzCtrlRoleSkillNoControl > 0 runs whether open is true or false. When the buff ends and is being closed, a role with control immunity shows number 34 on its head and the method returns false. The close is refused, and the player sees a failure signal for something that isn't a debuff attempt. If the immunity check passes, setCtrlRoleStun(false) is called unconditionally. It can therefore clear a stun even when this buff's open was earlier rejected and it never stunned anyone.

I plan to gate the immunity check on open, so it only blocks applying. I also plan to add a per-buff flag, stunApplied, that records whether the stun was actually applied. Closing calls setCtrlRoleStun(false) only when the flag is set, and the flag then follows open. Tests should cover three cases. An immune role rejects the stun, shows number 34, and on close does nothing and returns true. A normal stun opens and closes cleanly. A rejected buff's close must not lift a stun that another source applied.